The network layer (the static `Network` class) works well, but it is very hard to read. Its checks on the current game state, its page open and close calls, and its tips popup calls all go through short, opaque member names. Nobody can tell from them what a call does. This matters most in the reconnect, heartbeat and connect-error paths, where mistakes are costly. The same calls appear in many UI and game scripts.

I want these call sites to use self-describing names for the same operations and pages. Behaviour must stay exactly as it is today.

Today `Network` decides what to do by asking `mm.yw()` for the current state name and comparing it with "CStateGame", "CStateHome" or "CStateLogin". It switches state with `mm.yn("CStateLogin", false)`. It opens or removes pages with `mn.bax(...)` and `mn.bas(...)`, and reads the top page with `mn.bau()`. The page names it passes are `mn.sm` and `mn.zx()`. The tips popup shows text through `UITipsPage.ceo(text, duration)`. None of these names say what they do, so anyone reading the reconnect logic has to look up each one. This affects connect success, the connect error on the login page, the heartbeat sequence and `isInRoom`, the reconnect timeout, and the missed-heartbeat check. The cause is purely the naming: the logic is fine and the calls are just unreadable.

My plan is to route every one of these call sites to descriptive equivalents. State queries become `CoreEntry.GetCurStateName()` and state changes become `CoreEntry.ChangeState`. Page handling becomes `UIManager.OpenPage`, `UIManager.RemovePageByName` and `UIManager.GetCurTopPageName`. The two page names become `UIManager.S_WAITTIPSPAGE_DUOMINO` in place of `mn.sm` and `UIManager.S_BIRDS_PARTY_RULE` in place of `mn.zx()`. The tips call becomes `OpenTipsPage`. I don't want to add another wrapper layer or a local alias in `Network`. That would only move the unclear names one step away, and the same calls are spread over many scripts, such as the bank page, the input-name page, and the Game17New and Game18 controllers. Pointing everyone at the same named API keeps them consistent. I'll keep the scope to these calls and the two constants. Other page names such as `mn.zt()`, `mn.sl`, `mn.sn` and `mn.vg` stay as arguments for now. `Network.bfo`, `bze` and `UIGame4Root.lpp()` also stay as they are.

The biggest risk is a mismatched page name. The wait page opened on a missed heartbeat must be the same page that is removed on reconnect and on the fallback to login. Otherwise a spinner stays on screen. The constant name `S_BIRDS_PARTY_RULE` does not obviously describe a tips popup. I need to confirm that it holds the same string `mn.zx()` returns, and that `S_WAITTIPSPAGE_DUOMINO` matches `mn.sm`. If the first differs, the login connect-error tip would open the wrong page or fail to get a `UITipsPage` component, and the null checks would then hide it silently.

Some details have to stay exactly as they are. In the connect branch, the current state is still read twice in the "CStateGame or CStateHome" test, and again for the home-only removal of the wait page. The heartbeat keeps `-1000` for login and sets `isInRoom` to 1 only in "CStateGame". The missed-heartbeat branch still fires only when `lastGetHeartBeatTime > 0f`, more than 5 seconds have passed, and the state is not login. It opens the wait page only if that page is not already on top. The reconnect fallback still triggers when `reconnectCount > 2`. It sets `mBackLoginReason` before changing state and removes the wait page first.

Outside this file, every script that used the old page and tips calls needs the same renaming so the project keeps building. I also need to check that `OpenTipsPage` keeps the (text, duration) signature used with both 1f and 2f.

A test should check four things. Reconnecting from a home state removes the wait page. A connect error in the login state opens the tips page with `KEY_LOGINPAGE_CONNECT_ERROR` for 1 second. A heartbeat stall opens the wait page only once. A reconnect timeout or repeated failure outside login removes the wait page and changes to "CStateLogin" with `false`.